The report code needs two shared values that the constants class does not provide yet. One is the set of default internal interface names across all supported firewall models (NS, FG, PA, CP, Cisco, SRX), so internal traffic can be recognised whatever the model. The other is the marker text that identifies application-risk categories by name, so the high-risk grouping can be decided.

The constants class already holds one default interface name per model and side, such as DEFAULT_IF_SRX_EXTERNAL and the *_INTERNAL values. There is no single collection of the internal ones. The security-summary grouping code now tests whether a category's enum name contains FstaffGui.STR_APP_RISK to set isHighRisk, so that constant has to exist here. That code now matches records on prtGrp against the enum name instead of on opeSum. I am adding a public const string with the value "AppRisk", matching the AppRisk* members of SEC_REPORT_TYPE_SUMMARY.

For the internal defaults I am building a static readonly string array from the existing per-model constants rather than copying the literals. That way each model's value stays defined in one place, and it has to be readonly because C# does not allow const arrays. The array can still be changed in place by callers, which is something to keep in mind.

Tests should check that the array holds exactly the six model defaults. They should also check that every AppRisk enum member contains STR_APP_RISK while the plain App members do not.